Printing a results page whose first cell is empty fails. When a page has nothing in its first slot but a graph in the second, printing it raises an error, which the app shows in a message box, and the graph in the second cell is never printed. A page should print whatever cells it has, whether or not the first one is filled. We also need a regression test that runs headless in CI without hanging on a modal dialog.

The print handler `_pDocument_PrintPage` on `TORDENEX_Grid2` decides which summary layout to use by reading `Me.Slots(0).Controls(0).Name`. It compares that name against "LateralOpt_SummaryPanel", "Gains_SummaryPage" and "PressureBuild_SummaryPanel". When slot 0 has no child control, `Controls(0)` throws before any branch is picked. The exception probably ends up in a message box, and the rest of the page, including the graph in slot 1, is never drawn. The fix is to read the slot's `Contents` with a null-conditional, `Contents?.Name`. A missing control then simply matches none of the summary names and falls through to the normal layout. Wrapping the check in a try/catch or testing `Controls.Count` first would also stop the crash. `Contents` is the property the slot already exposes, though, so I'll use it. Whether other code still indexes `Controls(0)` on a slot that may be empty still needs a look.

For the test, I add a "Print" results page and put a graph only in `Slots(1)`. I render onto an 850×1100 bitmap by calling the private handler through reflection with a hand-built `PrintPageEventArgs`. A timer closes any modal form and records its title. That way a failure shows up as a recorded box and does not block CI. The test then asserts that no boxes were recorded and that some pixel where the right half of the first row should land is not white, since the layout puts the second cell's graph there.